Undo/redo of design-session edits behaves inconsistently. Exploded-view, mating, axis, configuration and inclusion changes each handle replay their own way. They should all record into session history one way: re-executed on redo, restored by the snapshots taken around them on undo.

Today SessionChange is a plain partial class derived from ChangeItem. It adds nothing beyond a public virtual MemberwiseClone method. Change classes such as NewExplodedViewChange, CopyExplodedViewChange, NewMatingsChange, NewMatingChange, RemoveAxisChange, RemoveExplodedViewsChange, RemoveConfigurationChange, RemoveInclusionChange and RemoveMatingsChange derive from UnitOfWork instead, so nothing states the contract these session edits share. I make SessionChange abstract, with a constructor taking the DesignSession and an abstract redo(bool first). implementApply tracks an applied flag, so redo is told whether this is the first execution or a replay. implementUnapply does nothing and returns null, because undo comes from the snapshots recorded around the change (rj, rk). That is simpler than writing an inverse for every operation.

Every one of those classes then derives from SessionChange. Each needs its body to become an override of redo, with first-time-only work, such as posting session messages, gated on first. I still need to check that the snapshots really bracket every such change. A test should show that a second apply reports first as false, and that undo followed by redo restores the same state.